When several orders are picked together with the parcel (kolli) dialog turned on, only the first order is reported back with parcels. Every parcel ends up attached to that first order, so the other orders arrive at Galbemex with no packages, and their rows are never tied to a parcel. Each order should be reported with the parcels that hold its own rows, and each parcel should list only that order's rows. Separately, a parcel's length and height currently arrive swapped. Carriers and invoicing rely on this data, so both problems matter.

When the kolli view builds its parcels, it adds each kolliHead to Globals.Instance.Kolli. It then stamps every parcel with myorders.FirstOrDefault().OrderNo. Later, the send loop picks each order's parcels with Kolli.Where(x => x.OrderNo == ord.OrderNo). The comment beside the stamping says it outright: with several orders, only the first one receives parcels. The parcel itself records nothing about which order a row belongs to. When the rows are turned into kolli rows, the fields copied are Articlename, Articlenr, Quantity and GalbemexRowNumber, and OrderNo is not among them.

The first fix I consider is to stamp each parcel with some other order number. It doesn't hold up, because one parcel can hold rows from several orders and one order can be split across several parcels, so a single OrderNo per parcel is the wrong shape. The row is where the order is actually known. So I drop the blanket stamping and copy item.OrderNo onto each kolli row as it is created. I still need to check that the article button objects in listOfArticleBtns carry the order number in every picking mode, and that the kolli row model has an OrderNo field.

In the send loop, each order then takes every parcel that has at least one row whose OrderNo.ToString() matches ord.OrderNo. The ToString matters: the row's number is probably numeric, while the order's number is a string, and the old comparison only worked because both sides were the same string. I also have to decide what happens to a parcel with no rows. The old behaviour gave everything to the first order, so I keep that for empty parcels by sending them with myorders.First(). Next, each selected parcel needs its rows cut down to the current order. Globals.Instance.Kolli is shared across the loop, so removing rows in place would strip them before the next order sees them. Instead I take a deep copy through a JsonConvert round trip into KolliModel, which fits the existing Newtonsoft usage, and then call RemoveAll on the rows of the copy. If a parcel mixes rows from two orders, it is sent with each of them, each time listing only that order's rows and each time with the same head data.

The length and height swap lives in the Galbemex request builder. There, req.Length is filled from item.Height and req.Height from item.Length, and a comment says so. I make each field map to its own value; Width already does. This changes what the server receives for any parcel whose length and height differ. That is the intended correction, but it is worth a look whether anything downstream was compensating for the swap.

The existing test only covers one order and one parcel, so it cannot catch either bug. I rewrite it to turn on the multiple-order picklist mode, which is PicklistMode 1 in the test settings, and select both 5101 and 5102. The picked row on the list should now show "#5101" as its own column. The test packs 5101's three rows into the first parcel, then opens a new parcel and packs 5102's two rows into it. It checks that nothing is left unpicked and that the head being edited is kolli number 1. It then fills in Length 120 and Height 50 alongside the other head fields.

The test should pin down several things: the toast "Återrapporterade order 5101,5102"; 5101 having a single package with quantity, code, weight, Length 120.0 and Height 50.0, so a swap fails loudly, and lines 1001, 1002 and 3001; and 5102 having its own single package with lines 1003 at 50 and 6001 at 5. The existing stock, batch, serial and delivery checks for 5101 stay as they are.